References to `Drawing.Size` in the `PathDige` path-scaling code rely on a partial namespace name that probably no longer resolves cleanly; it can be ambiguous or bind to the wrong `Drawing`. The project should build again with the same scaled-path output.

In this part of `PathDige`, two methods set the shared `Np.Nsize` with `New Drawing.Size(CInt(Bsize.Width), CInt(Bsize.Width))` before calling `ZoomPath`. The short `Drawing` only works while `System` makes `Drawing` resolve to the GDI+ namespace. With WPF namespaces such as `System.Windows.Media` in scope elsewhere in the project, `Drawing` can probably clash with the WPF `Drawing` type, and the compiler no longer reliably picks `System.Drawing.Size`. I could add an import alias, but aliases are per-file and can collide too; another file is dropping its `Label` alias in favour of `Controls.Label`. So the clearest fix is to spell out `System.Drawing.Size` at each use.

This changes only name resolution. The width is still used for both sides, `CInt` still rounds, and `Content`/`ZoomPath` are untouched. The same edit is needed in the other `PathDige` part, in `DLineS`, and for `Drawing.Imaging.ImageFormat` in `ED_BOX`. Any other partial `Drawing.` uses still need a look. A check should confirm that the project compiles and that `ZoomPath` returns the same string for a given `Bsize`.